The special-piece tests only check that specials appear when a level starts with a ready-made match of four or five. Nothing checks what happens when the player swipes two specials together, or swipes a rainbow into an ordinary piece, so those combinations can break without any test failing. I want tests that start a level with chosen special pieces on the board, perform a real swipe, and confirm the result: two line pieces clear a full row and a full column and use one move, and a rainbow clears every ordinary piece of the colour it was swiped into.

Today StartWith builds a Game, takes the first level of the first theme, overwrites its 81 colours with a pattern that has no matches, marks the requested cells with colour 6 so they match as soon as the level starts, and clicks to begin. It has no way to place special pieces, so every existing test can only reach specials through matches formed at start. To test swipe combinations, I need to change level data before the game reads it, in particular level.pieces.

I want to avoid a second setup path, so I will add an overload of StartWith that takes an action on the Data.Level and calls it before the colours are written. The current overload then passes an empty action, and the existing tests work as before. Setting level.pieces at index x + (8 - y) * 9 through this action is simple. Going by how the tests will use it, the values 1, 2 and 4 probably mean the two line pieces and the rainbow, but I should confirm that against the piece definitions. The colours are rewritten on every call but the pieces array is not, so I need to check whether the level data is reloaded between tests. Otherwise specials placed in one test could leak into the next.

The swipe has to go through the game's own command path, so I will convert two cells' Position values into a "drag" command. The coordinates must be formatted with the invariant culture, or a comma decimal separator would break the parsing. To tell which cells were cleared, I will record the GamePiece references on the board before the swipe and compare identity afterwards. A cleared cell gets a new piece, so NotSame and Same avoid any dependence on colours that refill randomly.

The line test should pin down three things after the ticks: GM.Moves equals 1, every cell of row 4 and column 4 holds a new piece, and the corner (0,0) still holds its original piece, which shows the blast did not clear the whole board. The rainbow test notes the colour of the target cell, then requires every NormalPiece of that colour from the starting board to be replaced. It also requires that no SpecialFive exists afterwards, so the rainbow is used up and not left on the board. Non-normal pieces are skipped, because the rainbow itself has a colour index that could otherwise confuse the check.